Two problems in the scan and delete flows. When a scan notices that a connection already exists elsewhere, it resets its state and the "Buscar" title off the UI thread. The delete confirmation also goes ahead on any answer except No, so closing or dismissing the popup still deletes. Both should behave predictably.

In the scan loop, once SocketManager.IsConnected is true, the code sets isScan to false, cancels cancellationTokenSource and sets TitleScan to "Buscar", then breaks. This loop probably runs on a background task, so the bound property changes are raised outside the UI thread, where Avalonia bindings can throw or misbehave. I am wrapping those three statements in Dispatcher.UIThread.Invoke and keeping the break outside it. Invoke, not Post, is the right call, because the state must be settled before the loop exits and before anything checks isScan. The cancellation then throws TaskCanceledException in any pending probe awaits, and that behaviour stays as it is.

The delete confirmation compares the popup result against ButtonResult.No, so a dismissed popup, whose result is not No, still deletes the item. I am flipping the check to require ButtonResult.Yes and updating the comment. Tests should pin that only Yes deletes.